UIEventManager's listener code is hard to read. It spells out Delegate.Combine and Delegate.Remove with explicit casts, qualifies the nested delegate type with its own class name everywhere, and pulls in System only for that. It should read as ordinary C# event code, and behaviour must stay exactly the same.

Right now RegisterListener and UnRegisterListener assign to xEventListeners the result of a cast of Delegate.Combine or Delegate.Remove. That is what the += and -= operators on an event do inside the declaring class, so switching to the operators keeps the same semantics. Remove on a handler that was never added still does nothing, and removing the last handler still leaves the field null. HandleEvent is untouched, so whatever null check it has still matters. Inside the class, XEventListener resolves without the UIEventManager prefix. Once Delegate is gone, the using System directive has nothing left to serve, as far as I can see.

Singleton's Instance getter gets the same tidy-up. I'm dropping the (T)((object)null) and double casts there. The ReferenceEquals check stays, so the null path behaves as before. A test should register two listeners, fire HandleEvent, unregister one, and confirm only the remaining listener receives the name and id.